The calculated-channel provider's localized strings class has accessors for only part of the text the formula and statistics UI need. Labels for formula text, unit, description and the "more information" prompt, the add-formula menu entries (plain string and digital-output variants), the formula calculation subgroup, and the statistics fields (name, source, description, block size, filter type, filter cutoff, details column) either cannot be reached through the strongly typed resource class or are hard-coded. All of this text should come from the resource file so it can be localized consistently.

The strings class in this namespace wraps a ResourceManager. Every entry is an internal static property that calls ResourceManager.GetString with a key matching the property name, and passes Culture. It already covers Formula_MoreInformation_LinkText and Formula_Label_Alias. It has nothing yet for the remaining formula labels, the add-formula model types, or any statistics label. Views and view models that need those texts have no typed accessor to bind to. They probably fall back on literals, which bypasses localization.

The fix follows the pattern the class already uses. I add one expression-bodied property per key, each with the same GetString-plus-Culture shape. I am not adding a generic lookup helper or having callers pass raw key strings, because typed properties give compile-time checking and match how the rest of the provider reads these resources. The names mirror the resource keys exactly, in the Formula_, Statistics_ and AddCalculationSubgroup_ prefix style. Where the text is a pattern, as Formula_Label_FormulaTextTableFormat seems to be, the caller probably formats it and the accessor just returns the raw string.

Every key has to exist in the matching .resx file, or GetString returns null at runtime and the UI shows blank labels. So I need to add the entries to the neutral resource file and check any localized satellites. The call sites in the formula and statistics views, and the add-calculation menu, then need to use these properties instead of literals. A useful test walks every static string property on this class by reflection and asserts that each returns a non-empty value under the default culture. That catches any key that was misspelled or never added.